The shared Core library now defines view state as a single type with one state enum, using a common set of state names: loading, content, no content and error. The Android screens still import the old view-state namespace and compare against the old, inconsistent names. Some screens use "busy" and "none", others use "empty" or "has content". As a result the Android project no longer builds against Core. Update the Android fragments so that each screen still shows its loading, error, empty and content views exactly as before. All screens should use the shared state names so they stay consistent with Core.

In the search results fragment, the state handler picks a child of `_viewAnimator`. It uses `State.Busy` for the loading view, an error check for the error view, and `State.None` for the no-content view. Other screens use different names for the same ideas: the other search fragment uses `State.Empty` and the home fragment uses `State.HasContent`. All of them get `State` from a `RenleMex.BuyerApp.Core.Views.ViewState` namespace import. Core now exposes `ViewState` as a type with a nested `State`, so the namespace import has to become `using static RenleMex.BuyerApp.Core.Views.ViewState`. After that, every comparison must use the new member names. Busy becomes Loading. Both None and Empty become NoContent, since they drove the same "no content" child. HasContent becomes Content. The mapping to animator children has to stay the same on every screen. I'll still check any other switch on these values in files I haven't opened.

Changing the import has a knock-on effect. The unqualified `BindingConverters.VisibilityGoneConverter` calls in this fragment and several other views and view holders probably stop resolving cleanly. The file also imports `RenleMex.BuyerApp.Core.Helpers` alongside the Droid helpers, and the name likely becomes ambiguous or resolves to the wrong type. I'll write `Helpers.BindingConverters` instead, which from inside the `RenleMex.BuyerApp.Droid` namespaces should bind to the Droid converter that returns Android visibility. I prefer this to aliasing or dropping the Core helpers import, because other code in these files may rely on that import. It also keeps each fix local and obvious. While I'm in the neighbouring files, I'll drop imports that are no longer used.

A test, or a manual run, should confirm each screen's state-to-view mapping. The search results screen should show the loading view for Loading, the error view on error, and the no-content view for NoContent, and it should keep clearing `AppBarAdditionalView` beforehand. Home should show the swipe-refresh layout for Content. Bindings using the visibility converter should still produce Gone when the flag is false.